In this user control the name KnittingTechnology is used both for a public property and for the pattern-data technology enum. The bare type name no longer reliably means the pattern-data enum, so the control probably fails to build or binds to the wrong type. References to the technology type and its values should clearly point to the pattern-data enum. The property's name must stay as it is, and the floating-form and region-selection behaviour must not change.

The control has a public property whose name and type are both KnittingTechnology. Two places compare against enum members by the bare name. One is the floating-form command, where usePrn is true exactly when the technology is Prd. The other is the start-element code, which picks RegionIdStandardLeft for Telrozo and RegionId1x1L1Left for anything else. C# usually resolves a same-named property and type by itself. That breaks once another symbol called KnittingTechnology can be reached from Lanvemex.Components.UI.UserControls, and that is probably what happens alongside the other using and namespace changes in this area. I still need to check exactly which symbol now clashes.

I won't rename the property, because callers and bindings probably rely on it. I could add a using alias, but that would hide the real type behind yet another name. Instead I'll qualify the property type and both enum accesses as Data.PatternData.KnittingTechnology. That relative name resolves outward to Lanvemex.Components.Data.PatternData, so I need to confirm that no closer namespace called Data, for example one under UI, would capture it. Other uses of the bare name elsewhere in the file need the same look.

Behaviour must not change. A test should pin down that usePrn is true only for Prd. It should also check that Telrozo gets the standard left region and every other technology gets the 1x1 L1 left region.